In the links grid, actions on the focused row sometimes hit the wrong file. This happens once the user has sorted, grouped or filtered the grid. Opening a link, deleting it, converting a PDF to Excel and extracting PDF text to Word can all act on another file. Delete is the worst case, because it can remove the wrong file from the store and the wrong row from the list. Whatever the grid's current view, each action should work on exactly the file the user has selected.

Each handler casts gcLinks.DataSource to IList<FileVO> and indexes it directly with gvLinks.FocusedRowHandle. There are four: open, delete, convert PDF to Excel and extract PDF text to Word. A row handle is the row's position in the view, not in the data source. The two match only while the view is unsorted, ungrouped and unfiltered. After the user clicks a column header or filters, the handle points to another element of the list. Then Process.Start opens the wrong path, the PDF converters get the wrong file, and _fdm.Delete plus the list Remove act on a different FileVO than the one highlighted. Grouping makes it worse, since group rows have handles of their own.

The fix is to translate the handle with gvLinks.GetDataSourceRowIndex before indexing the list, at every place the focused handle is used. I could instead read the object through the view, for example with GetFocusedRow or GetRow. But these handlers already index the data source list, so translating the index is the smaller change and keeps the existing style. In delete, the index appears twice, once for _fdm.Delete and once for Remove. Both must translate it. If only one did, the store and the grid could disagree about which row was deleted. The order stays as it is: the store delete runs first, so if it throws, the row remains in the grid.

Edge cases: with no row focused, or with a group row focused, the translated index is probably negative or out of range. Indexing the list then throws, and the existing catch blocks show a message, which matches the current comment's intent. A test should sort the grid by a column that changes the order, focus a row, and check that open, delete and both PDF actions get that row's FileVO, not the one at the same position in the underlying list.